A plot line ignores the points it starts with: editing one of them does not redraw the line until the collection changes at least once. Adding or removing points does not redraw the line either, and removed points stay hooked to it. The line should follow its points from the start, refresh when points come or go, and stop reacting to removed points.

Today the constructor stores PlotPoints and only subscribes to CollectionChanged. Point subscriptions happen solely inside PlotPoints_CollectionChanged, which walks the whole collection, removes and re-adds Point_PropertyChanged on each point, and does nothing else. So the initial points get no PropertyChanged handler until the first add or remove. The line is never redrawn after a collection change. Points that leave the collection keep their handler, so editing a detached point still reaches this line.

I subscribe every existing point in the constructor. In the collection handler I first unsubscribe everything in e.OldItems, then keep the existing remove-then-add loop so each current point holds exactly one subscription, and finally call Update() so adds, removes, replaces and moves redraw the line. I keep the loop rather than only handling NewItems because it stays correct for resets and needs no per-action logic. A Clear raises a reset with no OldItems, so points removed that way keep their handler; this stays a gap and the comment should say so. Tests should check that editing an initial point redraws the line, that adding or removing a point redraws it, and that editing a removed point no longer does.